At the end of these recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is set from bit 0 of ctx.R14. It should follow the low bit of the return address the function actually returns to. Otherwise the interworking state after a return that goes through IndirectJump/TailJump can be wrong.

Today the epilogue writes CPSR with bit 5 cleared and then ORed with (ctx.R14 & 1) << 5, using mask 255. By that point, though, ctx.R14 may no longer hold the value being returned to. If the local return target r14_13 does not match, the function calls IndirectJump(ctx, r14_13) and TailJump, and those probably leave R14 holding some other value. The Thumb state should follow bit 0 of r14_13, the address being branched to, so I want the expression to read that local. I also want the comment to say "return address" rather than R14.

I'm not changing IndirectJump or TailJump. The mask 255 and the bit-clear stay as they are, so the fix only changes where the source bit comes from. The same epilogue pattern appears across many functions under local names like ejz, eel, TARGET and r0, and each of those needs the same fix. A test should pin down two cases. In the first, r14_13 has bit 0 set while ctx.R14 ends up even, and CPSR bit 5 must come out set. The second is the reverse, with r14_13 even while ctx.R14 ends up odd, and bit 5 must come out clear. It should also check that no other CPSR bits change.